The library hard-codes its server addresses: the web service URLs, the SMTP server, the internal-network probe address and the connection-check IP. A host program cannot point the library at a test or alternative server. Hosts should be able to override each address through their own appSettings. When they set nothing, today's defaults should still apply.

Right now WebserviceURL returns a fixed URL in both branches and probes a fixed internal IP. ctl08Working sets SmtpMail.SmtpServer to a literal, and frmWizard's IsConnected checks a literal IP. To make these configurable I want one lookup in Global that takes a key and a default, so each call site keeps its current value as the fallback. WebserviceURL can then fall back to the existing gstrWebServiceURLInternal and gstrWebServiceURLExternal constants instead of repeating the string.

The obvious route is ConfigurationManager.AppSettings, but under Mono it comes back empty once a web service proxy has been created. The tests build proxies before the wizard runs, so I open the exe configuration directly and read its Settings each call. A missing key returns the default. Tests should change a setting in the host config and check that the stub service and stub mail are the ones actually used.